This source file opens with a long block of using directives, and many of them point at namespaces the file never uses. Some probably do not resolve at all, such as the Kagura, SelectorWrapper, DAHJA008 and Commons.Converter ones. That stops the screen code from compiling cleanly, so the search screens can't be built and exercised end to end against the API server. The file should import only what it actually uses, and its behaviour should stay exactly as it is.

The file keeps a handful of imports it really relies on. These are the common and pop-up namespaces, BusinessCommon and its Model, the DTA API models, Common.DB.Table, Microsoft.Maui.Controls, System, System.Collections.Generic and System.Linq. Alongside those sits a pile of others: SelectorWrapper variants, Logic.Info, Kagura.KaguraA, UIComponentEntities, Controls.Filter.Internal, Consts.Def, Control.User, StorableValueHandler, Models.DAHJA008.Entity and Commons.Converter. Nothing in the body appears to reference them. Several probably name namespaces that don't exist in the assemblies this code is now compiled with, and a using for a missing namespace is a hard compile error. That is likely why the file can't join the build that the new screen tests need. Other screen files carry the same kind of leftover imports and get the same trim, so this is one part of a sweep.

I'm deleting the dead imports rather than adding empty placeholder namespaces to satisfy them. Placeholders would keep meaningless dependencies alive and hide the next stale reference. The risk is removing a namespace that quietly supplies an extension method or an unqualified type name. System.Linq stays for that reason, and I will let the compiler confirm nothing else was load-bearing. No logic changes, so runtime behaviour is identical. The check is that the project builds without these directives and that the screen tests compiling this code alongside it build and run.